FoodRespawner keeps its sphere collider in a field named CC, which reads like a CapsuleCollider or CharacterController. Anyone reading the eat and respawn logic has to check the type to understand it. As part of a broader cleanup of unclear local names in the ability scripts, the field should have a name that matches its type. Behaviour must not change.

FoodRespawner caches GetComponent<SphereCollider>() in Start and stores it in a private field called CC. That field is passed to trigger.OnTriggerExit when the food is eaten. It is also turned off in the eaten path and in the stopColide coroutine, and turned back on in beUnEanten. The name suggests a different collider type than the one actually used, which makes the respawn flow harder to read. I'm renaming it to SC, following the short convention that MR already uses for the MeshRenderer. That is less churn than giving the whole class longer descriptive names. The same pass renames allyab, the allies/ally pair that actually holds raycast hits, and cstmzbl in the ability scripts.

The field is private, so nothing outside the class should refer to it. Still, I'll grep for CC in this file to make sure no use is missed, because any miss is a compile error, not a silent bug. There is no new logic to test. The checks are that it compiles and that the existing flow still works: the food hides when eaten, the player trigger gets the exit call, and the food reappears after RespawnTime.